After a sync run finishes, the engine still reports itself busy, so callers that wait on the busy state hang or refuse to start another run. The deleted-files figure is also wrong: it starts at the planned number of deletions instead of zero, and each real deletion inflates the planned count, so progress totals drift. The scan and sync progress events should also read clearly. Callers need an accurate busy state and truthful deletion counts.

Right now the block that flushes deltaWriter and exceptionWriter at the end of a run never clears _isBusy, so once a run starts the flag stays set for the life of the object. I'll reset it right there, after both flushes, so a caller that sees the engine idle also gets complete log contents. The deletion counters are mixed up in two places. Before the node loop, _deletedFilesCount is seeded from _deleteFilesCount, the planned total. Then, after each successful delete, the code increments _deleteFilesCount rather than the done counter. That shifts the planned figure mid-run, and totalOpsCount has already been computed from it, so the two numbers disagree. The fix is to drop the seeding and increment _deletedFilesCount on success. I still need to check where _deletedFilesCount is reset to zero between runs, because without the seeding a stale value could carry over.

The progress event accessors and the Raise methods use backing delegates named h and i, which is unclear. I'll point the add, remove and raise paths at delegates named ScanProgress and SyncProgress instead. I have to make sure the declared backing members carry those exact names and are plain delegates, not the custom-accessor events themselves, or add would call itself. A test should run a sync twice and check that the busy state clears after each run. It should also check that the deleted count equals the number of files actually removed while the planned count stays the same.